Gold math in the booster item selection, stage select and main screens is cluttered with explicit LargeInt casts wherever a plain integer cost, total or literal meets a gold value. Plain integers should mix directly with LargeInt gold amounts, with identical results, so this code is easier to read.

Right now BoosterItemMgr casts items[i].Cost to LargeInt before comparing it with remainGold and before subtracting it. UpdateGoldLabel casts GetTotalGold() before subtracting it from GameData.user.gold, and casts item.Cost before the <= check against goldLabel.Number. StageSelectMgr and MainManager do the same with stage gold, the booster total and the literal 0 passed to InitNumber. The casts are probably needed only because LargeInt's conversion from int is explicit. I plan to make that conversion implicit once so every call site can drop its cast. Changing each Cost and gold field to LargeInt would spread much further.

I still need to check a few things. With an implicit conversion, comparison and arithmetic operators must not become ambiguous. InitNumber(0) could now bind to an int overload if one exists, as diaLabel.InitNumber(0) suggests, so I need to confirm which label type each call targets. Tests should cover the edge where Cost equals the remaining gold, since IsUseable uses <=. They should also check that subtracting the total leaves the same LargeInt value as before.